Menu and list navigation in SubForm, FrmMain and FriendForm checks the up and down keys with raw bit shifts, 1 << 17 and 1 << 19. Left, right and OK already have named key constants in MyFormBase. A reader has to remember which bit means which direction, and the two vertical keys can easily get swapped or mistyped without anyone noticing. The up and down keys should be referred to by name, the same way left and right are, and navigation behaviour should stay exactly as it is now.

Today MyFormBase defines KEY_LEFT as 1 << 16, KEY_RIGHT as 1 << 18 and KEY_OK as 1 << 20. Bits 17 and 19 have no names, so the forms pass them to canvas_.CheckKeyRepeat as literals. In SubForm this happens in three places. The menu cycling ORs them with KEY_RIGHT and KEY_LEFT. ScrollControl steps select_ over length rows. The list view adjusts touchScroll_ by pitch when a kind_ 17 region exists. In that last spot the literal 17 as a region kind sits right next to 1 << 17 as a key bit, which makes the code easy to misread. FrmMain and FriendForm use the same bare shifts.

I'm filling in the gap between the existing constants in MyFormBase with KEY_UP = 1 << 17 and KEY_DOWN = 1 << 19, so the five constants run in bit order. Then I'm replacing every literal with the matching name. The values don't change, so every comparison checks exactly the bits it checked before: down still advances select_, up still goes back, and in the scroll view up still adds pitch to touchScroll_. Other forms that aren't touched here may also use bare shifts, and I should search for them. While I'm in MyFormBase I'm also renaming two unclear parameter names, the MakeDialog buttons string and the DrawWindow flags argument, to plainer ones. Callers pass these by position, so nothing else should break, but I should grep for any named-argument uses.

A test should pin down that KEY_UP equals 1 << 17 and KEY_DOWN equals 1 << 19. It should also check that a simulated down repeat moves select_ forward with wraparound in ScrollControl and the SubForm menu, and that up moves it back from index 0 to the last index.